Several model classes in ElreLio.Models assign a value to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local variable" style warning. The getters and methods should return their expressions directly, with no change in behaviour.

In this model class, one property getter builds a fault string with ElreLioUtils.AddFaults(string.Empty, FieldUnitBL.GetFaults(FieldUnit)) and stores it in a local named str before returning it. GetEntityLink likewise builds an ElementLinkModel from Id, Name, Desc, StatusText, StatusImage, IccEntityType.Scorpio, Latitude and Longitude into a local named link and returns that. Neither local is read again, so each pair collapses into a single return of the same expression. The same call order and the same arguments mean the observable behaviour is identical.

The same pattern appears in sibling model classes. One has the identical AddFaults getter. Another has failure-string getters such as CommFailureStr that return a string.Empty held in a local. I'll apply the same treatment there so the models stay consistent. Other models probably have more cases that still need a look. Tests only need to confirm the existing outputs are unchanged. Existing coverage of the fault text and GetEntityLink should be enough.